The lot location map screen crashes when it opens on a device where the user has not granted location permission. Turning on the "my location" dot makes the Maps SDK throw. The map should still load and show the lot with its markers and zoom controls. It should show the user's own position only when location permission has been granted.

When the map is ready, the lot location fragment clears the map with GoogleMap.Clear() and then sets GoogleMap.MyLocationEnabled = true without any check. After that it turns on the map toolbar and zoom controls. The Maps SDK refuses to enable the my-location layer unless fine or coarse location permission is held, and it throws if it is not. So a user who declined location, or has not been asked yet, loses the whole screen. I will guard the assignment with Activity.CheckSelfPermission and accept either AccessFineLocation or AccessCoarseLocation, because coarse alone is enough for the layer. I am not adding a permission request here. That belongs to a separate decision about the flow, and the map should simply work without the dot.

The two property map fragments have the same unguarded assignment, so they need the same check. Any other callers of MyLocationEnabled probably need a look too. Tests should cover permission denied (the map still shows, no exception, the layer stays off), coarse only (the layer is on), and fine granted (the layer is on).